The float resolver no longer builds against the reworked reference-frame type it uses to place and size floating objects. The frame type's constructor now takes its arguments under different names, and a horizontal or vertical frame no longer reports its extent as a separate width or height. Until the resolver follows suit, the project does not build and floating images and shapes cannot be positioned or percent-sized. The resolver should build against the new shape and keep behaving exactly as before: same origins, same cell handling, and the same percent-based width and height.

The resolver builds a FloatReferenceFrames in two places. The first is during positioning, where the anchor's container X and width win over the column values when present. The second is during sizing, where the plain column values are used. Both calls pass the page plus named arguments for column X and width, marker X, anchor line, paragraph box top, and the cell. The cell is only passed when obj.LayoutInCell is set. The percent sizing then asks references.HorizontalFrame(...) for its Width and references.VerticalFrame(...) for its Height, and multiplies that by the percent over 100.

The frame type has been reshaped. Its parameters are now PascalCase, which probably means it has become a positional record, so every named argument here has to use the new casing. A frame now exposes one extent, Span, that serves both axes. That replaces the separate Width and Height. The fix is mechanical: rename the named arguments at both construction sites and read Span in both percent branches. I keep named arguments rather than switching to positional ones. Six values in a row are easy to mix up, and two of them are nullable fallbacks, so the names are worth keeping. I leave the expressions themselves alone, including the ?? fallbacks and the LayoutInCell conditional. Sizing still passes a throwaway diagnostics list, so nothing new gets reported from there.

The arithmetic must not move. A 40 percent width against a 450 pt horizontal frame should still give 180 pt. A zero or missing percent, or a missing frame, should still fall back to WidthPoints or HeightPoints. A test should pin down percent width and percent height against a known frame. It should also check that an object with LayoutInCell false ignores the cell even when its anchor has a container. Other callers of FloatReferenceFrames or of frame Width and Height probably need the same update and still need a look.